The free-look camera's vertical tilt is limited wrongly. With the minimum tilt set as a positive number of degrees, the camera cannot tilt past zero in that direction at all. An angle stored in the 0–360 form, such as just under 360, also jumps to the wrong limit. Both limits should work as configured so the player can look up and down in the intended range.

Right now the rotation code subtracts the scaled vertical input from m_TiltAngle and then clamps it straight between m_TiltMin and m_TiltMax. If m_TiltMin is entered as a positive magnitude, which is probably how the inspector values are meant to be read, the clamp never allows a negative tilt. That leaves one direction dead. Also, when m_TiltAngle holds a value above 180, for example from reading Euler angles that come back in the 0–360 range, a small negative tilt looks like a huge positive one and gets pinned to m_TiltMax.

I first fold any angle above 180 into the negative range by subtracting 360. Then I clamp against the negated m_TiltMin and m_TiltMax, so both settings stay positive magnitudes measured away from level. The fold is a single subtraction. It only handles values up to 540 and does nothing for values below -180, which should be fine as long as the stored angle stays within one turn. I still need to check that no other code or scene setting treats m_TiltMin as a signed value, because its meaning changes here. A test should feed an angle such as 350 and expect -10, and should check that tilting down stops at -m_TiltMin and tilting up stops at m_TiltMax.